In the Excel export routine that builds the DataTable for a data sheet, the local dictionaries and the loop variable holding each field's sheet column have names that say nothing about their role: `cannames`, `creationNames` and `intTmp`. Anyone reading or maintaining the column-building logic has to trace every use to see that one maps sheet positions to header names, another maps them to type codes, and the integer is a column position. Please make these names self-explanatory. Export output, column order, types, date and amount handling, and the error raised on a repeated position should all stay exactly as they are.

Right now the loop over `outputsColumn[0]` turns each letter into a 1-based number with `ExcelLetterToNumber` and keeps it in `intTmp`. It uses that number to track `numberOfColumns`, and it stores `intTmp - 1` as the key in two dictionaries. `cannames` maps that key to the display header from `displayInputFields[0][j1]`. `creationNames` maps it to a type code taken from `dataTypeList`, with "s" as the fallback. The same 0-based value also goes into `dateColumnsNumber` and `yPosition`. The later loop walks positions `j2` upward until it has met every key in `cannames`. It adds a typed column when the key exists and fills a blank otherwise. The type is chosen from the code: "n" is decimal, "d" is DateTime, "b" is bool, anything else is string.

Nothing here is broken. The problem is readability. "cannames" reads like a typo and "creationNames" suggests names when it holds type codes. "intTmp" hides that it is the sheet column position. I'll rename them to `columnNames`, `columnTypes` and `columnPosition`, which describe what each one holds and match the comments already there about positions and types. I considered going further, for example merging the two dictionaries into one keyed record, or renaming `j1`, `j1d`, `j2` and `j3` as well. I'm holding back so the change stays a pure rename with no behavioural risk. Merging would change how a repeated position fails, because today the first `Add` throws before the second one runs.

The edge cases must behave exactly as before. A repeated letter still throws on the first `Add`. A missing or empty type entry still falls back to "s". Gaps between positions such as "A;C" still produce a default-named blank column. Because the termination test `j3 != columnNames.Keys.Count` counts the same keys, the loop ends at the same point. The renamed variables are locals inside this block, so I don't expect references outside it. Still, I'll search the rest of the method for `cannames`, `creationNames` and `intTmp` to make sure none are used further down before building.

A test should pin the resulting DataTable shape for a mix of inputs: sparse positions like "A;C", a header containing "date", one containing "amount" or "montant", and a short `dataTypeList`. It should assert column count, names, types, `dateColumnsNumber` entries and `yPosition`. It should also confirm that a duplicate position still throws. If it passes unchanged before and after the rename, it shows the rename is faithful.